On the FAOP/EOSP port screen, the fuel tank breakdown shows the wrong previous ROB values when a vessel has several tanks of the same fuel type. Every tank of a given type shows the value from whichever Rob row happens to be found first for that type. Separately, carry-forward values from arrival ROB are often not applied to the matching grade rows at all. Each tank should show its own previous value, matched by fuel type, tank and grade. Otherwise officers see misleading figures and may report incorrect remaining-on-board quantities.

There are two places where arrival ROB rows feed previous values into the tank breakdown. Both filter on the ArrivalRob attribute with a positive value. In the first, for each arrival row x, the code checks whether RobGradeFuels contains an entry y with the same RobTypeId and TankId and the RobCarryForward attribute, and then fetches it with an identical predicate. The attribute test is written against x.AttributeId, not y.AttributeId. Since x has already been filtered to ArrivalRob, that condition is never true. So Any always returns false and fuelGrade.PreviousValue is never set from x.Value. The fix is to test y.AttributeId in both the Any and the FirstOrDefault, so they stay consistent.

In the second place, when building new PortCallFuelTankDetailViewModel entries, initialValue is looked up in PortEventDetails.Entity.FuelRobBreakDown. The lookup takes the first row with the Rob attribute and matching RobTypeId, and its comment admits it ignores the tank. With multiple tanks per fuel type, every tank inherits the first tank's value. I'll also match on TankId and GrdId so each tank resolves its own Rob row, and I'll rewrite the comment to say so.

Edge cases need care. If no Rob row matches on all three keys, initialValue becomes null where it used to fall back to a same-type row. How a null initialValue is handled further down in this block still needs a look, to confirm it degrades to an empty or zero previous value and doesn't throw. If GrdId is null on both sides, the equality still matches, which is fine. If the Rob rows don't carry a grade while arrival rows do, the match would fail. That depends on how FuelRobBreakDown is populated, so I'll check it. Matching on the Rob row still uses FirstOrDefault, so duplicate rows for the same tank and grade would keep resolving to the first one.

Tests should set up two tanks of the same fuel type with different Rob values and assert that each tank gets its own previous value. A separate test should check that a RobCarryForward entry in RobGradeFuels has its PreviousValue updated from the matching ArrivalRob row for the same type and tank.